The profile reader decodes the stored permission number into the wrong user permission. Wire values 0, 2, 3, 4 and 5 come back as Regular, Trial, Monitoring, Banned and Violation, which do not match the current permission set. A banned account can then load as something else, and other accounts get the wrong role. Every permission value should round-trip to the member that was written.

Where the profile message is read, `source.ReadInt32()` yields `num2` and an if/else chain turns it into `GameCommon.Model.UserPermission`. It maps 0 to Regular, 2 to Trial, 3 to Monitoring, 4 to Banned and 5 to Violation. Those look like an older set of members. The numbers now mean 0 Unknown, 2 Admin, 3 Developer, 4 Debug and 5 Banned, so I am remapping each branch to the current name. I keep the explicit number checks rather than casting the int straight to the enum. That keeps the same shape as the rest of the hand-written reader and leaves the existing else branch for unexpected values. Value 1 and the else branch are handled outside these branches, so I leave them as they are, though they are worth a look.

The serializer is also being split across several files: the numbered value-type helpers and the Write/Read pairs for UserFriend, UserItem and UserMission. So the class becomes `partial`. I am also narrowing `using Core;` to an alias for `Core.Utility`. Pulling in the whole namespace probably risks name clashes with types used in the new parts.

A test should round-trip every known type through `Deserialize` and compare state. It should also pin each permission number to its enum member, with Banned at 5.